Several UI panels wire up their child objects in `OnAutoLoad` by calling `FindByFullPath` and `GetComponent<T>(go, path)` without qualification. They depend on lookup helpers that each class picks up implicitly. This includes the nested item views that work from their own `mGo`. We want the lookups to stop depending on those implicit helpers and to call the shared GameObject extension helpers directly. Every field must still resolve to exactly the same object or component as before. This keeps panels compiling and behaving the same while the implicit helpers are cleaned up.

Today the main panel's `OnAutoLoad` fills about thirty fields with unqualified calls. Examples are `mGoTime`, `mGoChampionShow`, `mGARBEZOTextPowerNum` and `mChildGroupControllerStage`. Each call has the form `FindByFullPath(GameObject, path)` or `GetComponent<T>(GameObject, path)`. The two nested views do the same against their own `mGo`: the dialogue choice item with `CostBox` and `Bg/Txt`, and the reward item with `BG/Reward/...` and `BG/Txt`. Because the names are unqualified, each one resolves to whatever helper is in scope for that class. That is probably a protected helper on a base type, or a static one reachable from the nested classes. Either way, the panel depends on an inherited convenience rather than on the extension helpers that do the real work.

That dependency is the problem. If the base-level helpers are being retired or changed, every one of these lines breaks or quietly binds to something else. The nested item views are the more fragile case, because they reach the helper from inside a nested class. So the need is mechanical: route every lookup through the extension class explicitly, and leave the path strings and target types untouched.

Other panels are moving the same way. Some are moving to instance syntax, such as `GameObject.FindByFullPath(path)`. I prefer the static form here, `GameObjectExtensions.FindByFullPath(GameObject, path)` and `GameObjectExtensions.GetComponent<T>(GameObject, path)`, for two reasons. First, it keeps the argument order of the existing calls, so each line changes only by its prefix and review stays trivial. Second, in these classes `GameObject` is both a property and a type name, and `GetComponent<T>` on a GameObject instance sits next to the engine's own `GetComponent` overloads. Spelling out the static class removes any doubt about which method binds or what `GameObject.` refers to. I still need to confirm that the extension methods really take `(GameObject, string)` with `T` as a component type, and that the panel's namespace imports already make `GameObjectExtensions` visible.

The scope is every unqualified lookup in these `OnAutoLoad` methods, across all three classes. The `UIHelper.AddListener` calls already go through a named helper, so they stay exactly as they are. Button fields like `mBtnBtnInfo` keep being filled by those calls. Nothing else in the class should need to change, but I'll search the file for any remaining bare `FindByFullPath` or `GetComponent<` calls with a path argument that sit outside `OnAutoLoad`.

The edge cases come from lookup semantics, not from the rename. Whatever the old helpers did when a path was missing, whether returning null or logging, the extension helpers have to do the same, or a panel with an optional node could start throwing. That is probably true if the old helpers simply forwarded to the extensions, but it still needs a look. Paths containing spaces or deep nesting, like `Root/Actv/Info/Dialogue/ContentImg/Choose/Left`, are passed through verbatim, so they are unaffected.

A test should open the panel and check that every field `OnAutoLoad` assigns is non-null and of the expected type. That covers the main panel's GameObjects and GARBEZO components, and the `ItemUnitView` on the reward item. It should also check that each field points at the same node as the matching hierarchy path. The nested choice and reward items deserve their own instantiation check, since their lookups run relative to `mGo` rather than the panel root.